Several identifiers in the WinIPCamera page code are misspelled or unclear, for example the helper that returns the Pictures folder for saved snapshots. They should read correctly and follow the usual naming for async methods. Code that depends on them is harder to read and search.

The static helper `GetMdiaFileSavingFolderMethod` creates or opens a "WinIPCamera" folder under `KnownFolders.PicturesLibrary`. Its name has a typo, "Mdia", and ends in "Method" even though it returns `Task<StorageFolder>`, so I am renaming it `GetMediaFileSavingFolderAsync`. This is a rename only. The body and the `OpenIfExists` behaviour stay as they are. The snapshot-saving path here calls it before `CreateFileAsync`. The `btMediaFileLocation_Click`, `abbClearSnapshots_Click` and `abbOpenSnapshotFolder_Click` handlers in the other partial-class files call it too.

While I'm at it I'm fixing similar slips elsewhere in the class: `SetrRotation`, `alInitalizeCapture`, and the vague `GetT`, which becomes `GetVideoFrameJPEG`. A rename is the right tool here rather than keeping an alias, because the members are internal to the app. The risk is a missed call site, so I need to search the whole project, including any other callers that probably exist, until it compiles cleanly. A test only needs to confirm that snapshots still land in the same folder.